The switch statements in the field accessor methods wrap their selector in redundant double parentheses, written as switch ((fieldId % 10)). Some wrap it in a needless (int) cast as well. This is noise that hurts readability and consistency. The selector should be written plainly across the JobManagerDataContract classes, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each dispatch on the last digit of the id through switch ((fieldId % 10)). Each case then checks the full id, for example fieldId == 2635510 under case 0. The outer parentheses add nothing, because the switch syntax already supplies its own pair. I drop them so the selector reads switch (fieldId % 10). Since fieldId is an int, the modulo already yields int, so the (int) casts seen in some sibling getElementInstance methods can go too. The bucket values and the equality checks inside each case stay exactly as they are.

Because the same pattern sits across the contract classes, I apply the edit everywhere so the style is uniform. I leave the inner doubled parentheses in if ((fieldId == ...)) alone, to keep this change narrow. There is no behavioural change to test. The existing serialization round-trip tests should simply still pass, and a build should confirm the edit is purely syntactic.